The file update module calls ToString() on values that are already strings, such as elements of strFiles and a concatenated path string. These calls add noise and trigger analyzer warnings. Remove them across this library without changing behaviour, so the update code is easier to read and the warning list stays clean.

In the update loop, the code builds lblMsg2_Text by concatenating strFilePath, a backslash and strFile.Substring(4). It then calls ToString() on that result before Remove(0, Application.StartupPath.Length). It also calls strFiles[i].ToString() when passing the source to File.Move and to FileDelete. The concatenation and strFiles[i] are already strings, so string.ToString() just returns the same instance. Dropping these calls changes nothing. The exception is the null case: a null element would throw inside File.Move or FileDelete instead of at ToString(), and that exception is probably still caught further up. I leave the surrounding logic, including the Exists check and SetAttributes, untouched.

The same cleanup applies elsewhere in the library. It covers the USplit results in the process helper, Application.StartupPath, ColumnName and TableName, array elements and the AppSettings values. I keep ToString() where the value really is not a string, such as ints, Rows.Count and DataRow cells. No new test is needed beyond checking that existing update and file-helper behaviour, meaning the moved file names and the displayed relative path, stays identical.